When a reinforcement layer needs upgrading and no stronger grid exists, the program either fails with an obscure error or, for non-primary layers, probably keeps re-checking the same layer without ever resolving it. Every layer type should stop with a clear "no stronger grid available" message. Separately, the water pressure added to each layer ends up in the wrong pullout-related total and should count toward that layer's pullout tension.

In the load loop, after CalcGridPressure, Pressure is added to Tmax and then to Srt_po. The pairing with Tmax suggests the pullout counterpart should be Tmax_po, not Srt_po. What Srt_po holds is unclear, but it is not the tension total, so adding water pressure to it probably distorts whatever it feeds. I'll move that addition to Tmax_po. The comment below notes that the scaling by VertSection / Rc applies to the water pressure too, so Tmax_po still gets scaled along with Tmax. Any other code that already relies on Srt_po containing this pressure still needs a look.

In the upgrade path, termGrid is built with new Reinforcing(GetNextGrid(...)). When GetNextGrid returns null, the copy constructor receives null and probably throws a NullReferenceException before the termGrid != null check is reached, so the intended error message never appears. I'll keep GetNextGrid's result in a local and only call the constructor when it is non-null. The else branch currently throws only when Reintype is rfprimary. Other types fall through unchanged, and since the loop rechecks the layer, that likely leaves it stuck on the same layer. Throwing for every type is the simplest consistent outcome. Tests should check that Tmax_po includes the pressure and Srt_po does not, and that the last grid in the sequence raises "no stronger grid available" for both primary and non-primary layers.